When verifying or repairing an installed game, the progress bar and size readout only count the bytes being downloaded right now. When one small file is missing, the readout shows just that file's size, so the whole build looks tiny. In the launcher's secret mode, where the refresh progress mode is set to use total progress, the bar and the "(done/total)" text should instead cover the whole build for the chosen languages. Files that are already valid should count as done. The normal flexible mode should stay as it is.

The reporter now keeps two counters, _downloaded and _total. BeginDownload resets _downloaded and stores the total bytes of the current download. Progress divides the first by the second and clamps the result to 0..1. The button update formats the same two counters into the "(x/y)" string. Nothing else is known about the build, so secret mode (RefreshProgressMode equal to UseTotalProgress) cannot show progress over the full build. A repair of a single 32-byte file therefore reads as 32 B out of 32 B.

My plan is to have BeginDownload take a second size: the sum of every file of the build's chosen languages, valid files included. The caller in the client already has the definition, so it can pass definition.GetEntrySubset().Sum(f => f.Size) next to ProgressRangeAmount(). That is the one caller of BeginDownload that has to change. I'll store the value in a third field, _build, using Interlocked like the other two. I don't want to add separate code paths for the secret mode, so I'll put the choice in one private helper, Counts. It returns done and total, and both Progress and the button text read from it, which keeps the bar and the text in agreement. In total mode, done becomes downloaded plus (build − total) and total becomes build. The bytes that did not need downloading then show as already done.

For edge cases: LauncherManager.Instance may be null, for example in tests or during shutdown, and then the helper has to fall back to the flexible counts. If total is 0, Progress already returns 0. The clamp in Progress still guards against done going above total. The mode is read on every call, so switching it mid-download takes effect at the next update.

A test should install a build, turn on secret mode, delete one known file (Data/common.txt, 32 bytes) and repair it. It should then check that the size string shows the full build on both sides, "(1.30 MB/1.30 MB)". After leaving secret mode and repairing again, it should show only "(32.00 B/32.00 B)".